The UI tests for saving and loading all presets are flaky and noisy. The helper that waits for FrmMain's ack-driven frame chain gives the chain only two seconds to start. If the chain never begins, the helper does not fail, so it can return early and let later assertions run against a half-finished state. The save-all/load-all test also still prints ad-hoc debug lines to stderr. The test should fail clearly when the chain never starts, wait for the right moment, and produce clean output.

Today Finished(FrmMain) polls _isRead with a 2000 ms limit and throws away the result. It then asserts that _isRead goes back to false within 30000 ms. When the chain is slow to begin, the first wait quietly times out and the second check passes at once, because _isRead is still false. The test then reads device state before anything has happened. I want the start wait to use WaitFor's default limit and to assert with "frame chain did not start". The chain takes far longer than a single poll, so _isRead should be seen as true before it ends. That assumption goes in the summary comment. I still need to confirm the default limit is long enough.

In the save-all path I plan to drop the Finished call after the "Saved." message. That message is probably only shown once the chain has ended. If so, calling Finished afterwards would wait for a start that already came and went, and with the new assert it would fail. I'll note this beside the CloseMessage call. The load path keeps Finished, because the "Loading replaces all presets" question comes before the chain starts. The DBG Console.Error lines, and the DevFactory deserialization that fed them, come out.

In the UI-thread setup, the runner aborting the thread at exit currently ends in Application.Exit and FrmMain's closing question, which keeps the process alive. A ThreadException handler that ignores ThreadAbortException and logs anything else avoids that. The test should pin down that preset 3 reads "Rock" after the load and that the read-back shows the boot preset.